The spray-cleaning component is named `sprayCollider` in lowercase. That breaks the PascalCase convention the other components follow, such as `VaccumCollider`, and makes the cleaning scene setup read inconsistently. Rename the class so it follows the convention, and keep the dirt spots working as before.

The cleaning scene setup in `Host` makes eight "Dirt" objects. Each gets an `Animator`, a `BoxCollider2D` and a `sprayCollider` component whose `surgerySceneObjects` field is set to the game. The food objects next to them use `VaccumCollider`, which is PascalCase. The lowercase class name is not the only oddity here, since `g.changeScene()` is lowercase too, but it stands out beside other components like `Animator`. I am renaming the class to `SprayCollider` in its own file and updating the generic argument in the `With<...>` call here, so the dirt setup compiles against the new name with the same initializer lambda.

In Unity the script file name normally has to match the MonoBehaviour class name, so the file probably needs renaming too, with its .meta kept so that serialized references in scenes or prefabs still resolve. I still need to search the rest of the project for other uses of `sprayCollider`, such as GetComponent calls. To test this, I should check that each dirt object still has the component and that `surgerySceneObjects` points at the game.